The finale scene names its asset-path constant and its panel field as if they were the intro panel, even though they load and display the outro page. This misleads anyone reading or maintaining the scene. The names should say that this is the outro panel. How the scene looks and behaves must stay exactly the same.

In FinaleScene, the constant IntroPanel holds "User Interface\\Outro Page", and the Sprite2D field introPanel is built from it and added to ChildObjects. The "intro" naming was probably carried over from an intro scene. Now it contradicts the asset it points to and the scene's role as the finale. This is a pure rename: the constant becomes OutroPanel and the field becomes outroPanel. The sprite id "gameOverPanel", the position, size, source rectangle and color all stay as they are.

Both identifiers are private, so only this file uses them. I need to update the constructor assignment, the texture argument and the ChildObjects.Add call. Draw and Update, or any other method in the class, still need a look for any leftover use of introPanel. The compiler would flag a missed one anyway. I'm leaving the string "gameOverPanel" alone because other code might look the sprite up by that id. There is no behaviour to test beyond checking that the project builds and the finale screen still shows the outro page.